The FrmTarkeba manufacturing-template form still calls the Sila-prefixed shared helpers: the item-picker editor support and the workspace authorization service that supplies the current user number. The project is moving these shared services to the Velrato naming, and other forms are being switched in the same pass. This form should follow so the codebase uses one consistent set of names and does not depend on the old ones. Nothing should change for the user. The recipe item picker and the permission checks before editing expense lines, saving and deleting must behave exactly as they do now.

In this part of FrmTarkeba, EnsureItemPickerEditors attaches the picker to MontajName through SilaItemPickerEditorSupport.Attach. The callback runs btn_Search_Click only when BtnSearch is enabled, and ClearRecipeItemPicker is the clear action. EditTemplateExpenseLines, BtnSave_Click and BtnDelete_Click each gate on FrmItem.IsItemChildMutationAllowed, passing SilaWorkspaceAuthorizationService.CurrentUserNumber() and UserDr. Delete passes True as the last argument and the other two pass False, as the existing comment notes. The need is purely a naming one: the shared services now go under the Velrato prefix, so I point these calls at VelratoItemPickerEditorSupport and VelratoWorkspaceAuthorizationService. Arguments, callbacks and messages stay as they are.

I am not leaving a forwarding alias or renaming only some call sites, because a half-migrated form keeps the old names alive. The other partial file of FrmTarkeba has to move in the same pass: Btn_copy_template_Click uses the same authorization call, the print path uses SilaReportFrame.Apply, and the lookup dialog calls SilaItemPickerEditorSupport.CaptureSelectionGuard. FrmItem, FrmMakhzonMelsavel and FrmFatora need the same treatment for the names that have Velrato counterparts. Some names, such as SilaInventoryReportQueryPolicy, SilaBranchMode and SilaItemFilterDimensionService, stay for now. So I rename only the services that have actually been moved and do not blindly replace the prefix everywhere.

The main risk is behavioural drift, such as swapping the True and False deleting flag or losing the BtnSearch.Enabled guard while editing. I keep those expressions exactly as they are. I still need to check that the Velrato types expose the same signatures, Attach with the editor, action and clear delegate, and a parameterless CurrentUserNumber returning the value IsItemChildMutationAllowed expects. A compile-level check is the main proof. Beyond that, a test should pin down that delete checks with True and save and expense editing check with False, and that a denied user gets the permissions warning and no mutation.